The public field on MainView that holds the player's audio settings is misspelled as "auidoVo". That makes it hard to find and awkward to reference from tests and other code. It should be spelled correctly, with the main menu's volume behaviour staying exactly the same.

MainView exposes a public AudioVO field named auidoVo. It is assigned from data["AudioVO"] in the refresh path. Its sound and music flags are then read through Util.GetInt and passed to AudioMgr.instance.SetSoundVol and SetMusicVol. The typo is only in the identifier. Behaviour is fine, but anyone searching for "audio" misses it. Because the field is public, callers outside the class also carry the misspelling. The MainMenuTests suite does, in Find<MainView>("MainView").auidoVo.

I'll rename the field to audioVo everywhere it appears in the class. That means the declaration, the two volume reads and the assignment from the data dictionary. A compatibility alias isn't worth adding for a small game project. Renaming a public Unity field can drop a value serialized on a prefab or scene, so I should check whether any asset assigns it in the inspector. It is probably fine, since the value is set from data at runtime. The test has to switch to the new name. Its existing assertion that both flags turn false after clicking sound_btn and music_btn keeps pinning the behaviour down.